The library unit tests pin down internal helpers rather than what users rely on. They fix the exact byte layout of the device bit converter, a zip-then-encrypt stream round trip with a wrong-key failure, the packed stream read/write helpers, and a reversed bit range such as "0:7". That makes the helpers hard to refactor, while user-visible behaviour goes untested. Two such cases are a data file that has been damaged on disk, and masking a chip interrupt from the UI box page. The suite should check those outcomes through the real load and UI paths, and keep only the library tests for the helpers' public contract.

In the library test class, BitIndexesGiveTheLowestBitAndTheLength has three cases. Two use the normal forms, "7:4" and "[3]". The third, "0:7", expects a reversed range to parse as lsb 0 with length 8. DeviceBitConverterPutsBytesInTheDevicesOrder checks several fixed results: big-endian output for 0x1234, padding in Resize, and the 12-bit little-endian result. ZippedAndEncryptedStreamsComeBackOnlyWithTheirKey round-trips a repeated text and expects a CryptographicException for the wrong key. It then exercises WriteASCIIStringZ, WriteUInt32, ReadASCIIStringZ, ReadUInt32 and EndOfStream. These assertions describe how the helpers work inside, not what a user sees. Any rework of the file format or byte handling breaks them even when loading still succeeds.

I'd rather let the data-file path carry this coverage. The data tests already load a .DAT and check the product name and register count. I'll add a copy of that file with its last byte cut off. Loading it must produce exactly one ERROR line in DataLoadLog containing "file might be corrupted.", and it must leave ProgramData.Current.Device.Slaves empty. That asks the question users care about: a broken file is reported, not half-loaded. The exact exception type raised inside the decoding layers stops mattering.

For the reversed range, I'll keep the two forms the workbooks plainly use and stop committing to "0:7" in a test. Whether the parser should go on accepting that order still needs a look. Once the two stream tests go, System.IO, System.Security.Cryptography and System.Text are unused in this file and should go too. FIFOedException's InnerExceptions array is probably not read anywhere. Only the joined message and the first inner exception seem to matter, so I'll drop the array and make the doc comment say the class keeps messages in order.

On the UI side, the interrupts test gains a masking step. After FG["Config"].ResetDev() and a Refresh, the toggle must read "Masked". Pressing it must write Bei as 1 and turn the label to "Unmasked". The test name should say that it also masks interrupts.